Two battle bugs. First, the warrior's fury skill raises attack far more than its own description says. At WaS1 level 2 the text promises +35% base attack over five turns, but the real boost is much larger. The bleed damage tied to fury is also slightly off. Players should get exactly what the skill text states. Second, reloading fails when the bag holds exactly the number of rounds the magazine is missing. The player sees the wrong outcome instead of a normal full reload. Both should match what players expect.

The fury boost to attack is computed in the branch that sets AATK from BATK. Today it uses 160 plus ten times WaS1, as a percentage, and doubles it while BurstAmmoTime is positive. So WaS1 1 gives 170%, and the comment above it says that is on purpose. The skill text gives a different rule: 130% at level 1, plus 5% for each level above that. At level 2 it reads "当前等级:五回合内基础攻击力提升35%". The punches and the bleed are meant to follow that same rule. So the AATK formula is the odd one out. It should be 130 + (WaS1 − 1) × 5. I'll keep the BurstAmmoTime doubling as it is and only swap the percentage in both branches. The comment also needs rewriting, since it now claims the opposite.

The bleed in the enemy script has a misplaced parenthesis. It reads 130 + ((WaS1 × 5) − 1), which gives 134 at level 1 instead of 130. It appears in two places, both guarded by Skill1Time > 0. Both need the same (WaS1 − 1) × 5 grouping, so all three users of the fury percentage agree.

Next, ReloadWithBag. For each ammo type (heavy, light, shotgun) and each slot (1 to 3), it checks whether the bag count is strictly greater than c, the number missing. If so, it takes c from the bag and adds c to the slot. If not, it falls into the branch the doc comment describes: the bag is emptied into the slot, and ReloadType becomes 2 (partial) or 3 (nothing left). When the bag holds exactly c, the magazine does get filled. But the player is probably told it was partial or that there was nothing left, instead of getting the normal reload message. The fix is to make all nine comparisons use greater-or-equal. The doc comment should then say "fewer than c" rather than "c or fewer".

One edge case with greater-or-equal: if c is 0 and the bag is empty, the check now passes. That reports a normal reload of zero rounds, where before it went to the "nothing left" path. I need to check whether reload can be reached with a full magazine. The existing test does set the light bag to 0 and expects "BIF2: 你想给武器重新填装，但是没有子弹了". That only holds if something is actually missing. So the test must fire once with Click("Attack") first, to make c positive before it empties the bag.

For tests, the existing battle test should then set the light bag to exactly MaxAmmo1 − Ammo1 and reload. It should assert the plain "BIF2: 你给武器重新填装" message and that Ammo1 equals MaxAmmo1. That pins down the boundary that was wrong.

A new test should learn the warrior skill and set WaS1 to 2 and Skill1Time to 5. After settling, it should check that AATK equals (int)(BATK × 135 / 100f). Then it should open the fury skill text and confirm it says 35%, so the number and the text are tied together. Burst mode and the bleed path aren't covered there. The bleed fix is small enough that reading the arithmetic is probably fine, but a bleed test at WaS1 1 would be cheap to add later.